The WinForms designer code in TourClient still sets the obsolete AutoScaleBaseSize on the main form, the About, Messages and Login dialogs. It should use the current scaling model so the forms open cleanly in the newer designer. The main form's month calendar should keep its small, compact font.

Right now Form1, frmAbout, frmMessages and frmLogin each set AutoScaleBaseSize to 5 by 13 in InitializeComponent. That property belongs to the old .NET 1.x auto-scaling scheme and is obsolete. The newer designer flags it, and it ties layout to the font-based base size. I am dropping it from all four forms in one go so they behave the same way. I am not keeping it alongside the newer AutoScaleMode setup, because mixing the two scaling models on one form is asking for trouble. Each form keeps its ClientSize, for example 1000 by 673 on Form1 and 296 by 116 on frmAbout.

On Form1, monthCalendar1 only picks up its font from the form. Once the old scaling goes away, the calendar's size and look could shift. So I am pinning its Font to Microsoft Sans Serif at 8 points, which keeps it compact at Location 8,8. Any other control that relies on the inherited font probably needs the same check. To test, open each form at normal DPI and make sure the layout and the calendar's size look the same as before.